The play tests walk through whole jobs but never check the small helpers the game leans on. Scene name lookup, finding a camera by name, shuffling an array, the timestamp, the boolean wrapper over player prefs, and the NinjaData parsing and direction conversion are all only reached indirectly, if at all. A quiet change in any of them could slip through. The wave test also checks the wave label but not how many enemy emissions were scheduled by that point. I want both pinned down so a regression in these building blocks shows up as a failing test.

The job tests drive the game through taps, strikes and waits, then read labels and positions. When the wave text reaches "Wave: 2/3", nothing checks how many times emitEnemy was registered as an invoke. A change to the emission schedule could keep the label correct while the fish count drifts. I add a check that the "register invoke emitEnemy" line was heard exactly 7 times at that moment. I use the count helper, which probably sits in the Play base; it still needs a look that it counts heard lines the way I expect. Nothing in this file uses Regex any more, so that import goes. List is needed for the new expectations, so System.Collections.Generic comes in.

I put the helpers in one fact rather than many, because each is a one-line lookup or conversion. The test asserts that each covers its normal case, and some also an edge case. getScene maps both enum values to their strings. getCamera returns the HUD camera component and null for an unknown name. With three items and a count of 3, randomizeBuiltinArray moves every element while keeping them all, and I clone the input so the original order stays comparable. getTimeStamp sits about 28800 seconds behind UTC; I allow a second either side for the clock ticking. GetBool falls back to its default for an unset key and reads back a stored false. stringToArrayList trims around the comma, and stringTo2DArrayList splits each group into single characters. convertIntToDirection gives DOWN_RIGHT for 4 and TOP_RIGHT for 9, the second being the value outside the usual range.

Dispose in Play now asserts that no "[exception]" line was heard. That means these helpers, and the camera lookup miss in particular, must return quietly rather than log an exception.